The armor item WuqiYongbinghujia is meant to strengthen shields. Today its bonus either does nothing on shield gains or wrongly applies when a shield is broken. The bonus should raise a shield gain, such as the one from Wuzhuang, without reviving or inflating a shield that damage has destroyed.

The test scenario sets this up. After the first fight, the player picks WuqiYongbinghujia, equips it on the soldier 士兵, and casts Wuzhuang on him. The "look" output should then read 盾 5 with the armor listed under equipment, at full 85/85 health. I'm inferring that Wuzhuang's base gain is smaller and the armor adds the rest, but the exact base amount and bonus still need checking in the card definitions. The fix probably belongs where shield state is added. It should not be a blanket modifier on every change to the 盾 state, because shield loss from damage also goes through that state. A bonus applied there would top a shield back up when it breaks, or keep it from reaching zero.

The important edge case is the enemy turn. After EndTurn the soldier must have taken health damage, so his HP is below 85. The token after his health must be "equipment:" directly, meaning no states section is left. That pins down that the shield was fully consumed and the armor did not leave a residual 盾. NoErrors guards against exceptions during the turn.